In the search UI view model, the exit handler and the button-metric logging method hold their telemetry report objects in a local named `d`. That name says nothing about what the variable is, so readers pause over it. Give these locals a descriptive name without changing behaviour.

The exit handler calls Application.Current.Shutdown(), then builds an ApplicationDismissalReport with DismissalCause set to ExitButton and calls Commit on it. LogButtonMetric builds a ButtonPressedReport with the given ButtonType and commits it. Both hold the object in a one-letter local, `d`. Nothing is broken. The name just fails to say that the value is a report about to be committed, and with two different report types in the file the shared opaque name adds no help.

I am renaming both locals to `report`. That matches the type suffix and reads naturally next to Commit. Each local is confined to its own method, so the rename touches only its declaration and its Commit call, and no other file needs a change. The order stays as it is, with the dismissal report still committed after Shutdown, as the existing comment notes. No new test is needed. Existing tests that check the reports get committed should still pass unchanged.